The NFe emissor screens open downloaded PDFs (the ENVIO_ note and the CORRECAO_ correction letter) by passing the file path straight to Process.Start. On Linux that does not bring up a viewer. These PDFs should open in the desktop's default viewer there, as they do on Windows.

In both places the form builds a path under C:\Torvelia\Sefaz\Notas and calls Process.Start with that path alone. The first builds ENVIO_ plus the grid's "Chave Eletrônica" value and runs only if that value isn't empty. The second builds CORRECAO_ plus strChave and runs right after DownloadFile. Process.Start with a bare file relies on Windows finding the program associated with .pdf. On Linux nothing does that lookup, so the call fails and the catch blocks swallow the failure. I'll run xdg-open with the path as its argument, wrapped in quotes so a path with spaces stays one argument.

The same swap is going through the other viewer calls in the project, so this file should match rather than have its own helper. The backslashed C:\ paths stay as they are, and whether they resolve on Linux still needs a look. A test should check that the call runs xdg-open with the quoted path, and that an empty key still opens nothing.